The column comparators in the sqldep metadata code, TableColumnComparator and ResultSetColumnComparator, do not yet behave like ordinary Java objects, so they cannot be passed where Java code expects an object with getClass, hashCode and equals. Make them full Java objects so sorting columns keeps compiling and working.

Both TableColumnComparator and ResultSetColumnComparator implement only the Comparator interface. In this C# translation of Java code, a class that implements a Java interface does not pick up java.lang.Object behaviour unless it derives from it. That is why the related code elsewhere goes through java.lang.Object.instancehelper_getClass rather than calling getClass directly. The Label class in the new graph file already derives from java.lang.Object, so I follow that pattern and give each comparator java.lang.Object as its base class, with Comparator kept as the interface. I could write explicit equals and hashCode overrides instead, but taking the base class covers every Object member at once and matches the code around it.

The compare methods stay as they are, including the object-typed overload that casts to column. Stable ordering is unchanged: RelationRows columns still move to the end. Other Comparator implementations in the project probably need the same treatment and are worth a look. A test should sort a column list containing RelationRows with each comparator and check the resulting order.